The two record readers in the RPL parser that read a count followed by a list of offsets use a terse one-letter variable for that count. This makes the bounds checks and loops harder to follow during review. Give the count a descriptive name in both readers, with no change in parsing behaviour.

Both Read methods read an Int32 element count into a variable named c. They reject a negative value with RplParsingException. Then they loop that many times, checking rr.Eof on each pass before reading an offset into a list that is not presized. The comment above the first loop describes this count and how a corrupt value such as 2,000,000,000 is handled. A single letter next to that explanation reads poorly, and c is easy to confuse with other short names. I'm renaming it to count in both places, since the two methods share the same pattern and should read alike.

This is a pure rename. The negative check, the Eof guard, the unsized list and the loop bound all stay the same, so the parsing result and the exceptions thrown are unchanged. No other code refers to these locals. Existing tests are enough here: a negative count should still throw, and a count larger than the data available should still fail on Eof.